The serial and USB connect methods for the 4442 card reader each carry their own copy of the code that reads the device status and hardware version after the port opens. I want that check written once, so both connection types behave and report errors the same way.

Right now the serial IC4442Connect(short port, int baudRate) resets st, calls ic_init, and if icdev is zero or below sets "打开串口失败！" and returns false. Otherwise it calls get_status into a 5-byte buffer and then srd_ver(icdev, 18, snr) into a 30-byte buffer, setting errMsg on any nonzero st. The parameterless USB IC4442Connect does the same after its own open. Two copies of the same step can drift apart.

I'll move the status and version reads into one protected method in the USB class and have both connect methods return its result. I'm not using a free helper, because the check relies on icdev, st and errMsg. That only works if the serial class derives from the USB one, which is probably the case but needs a look. Each connect method keeps its own open-failure message and the st reset, and the shared method still sets st and errMsg. Tests should cover three things. An open failure returns false with the serial-specific text and skips the checks. A get_status or srd_ver failure returns false with its own message. Success returns true.